Angle-steel option 10 produces wrong results. It is reported as an L63×5 section, yet it uses an 8 mm leg thickness and a 902 mm² area, which do not belong to that section. Its radius of gyration and centroid distance also do not match the section that area and thickness describe. Both the LaTeX report and the plain-text summary show the wrong designation and values, and the later checks rely on them. Option 10 should describe one consistent section, with correct properties and output text, in both calculation paths.

When LS == 10, the code sets LH = 8, AP1 = 902.0, XI = 19.4 and Z0 = 17.4, then computes za = Z0 - LH. It writes the section to sw as L63×5 and to sw2 as "角钢10:L63×5". The values do not agree with each other. A 5 mm thick angle cannot have LH = 8, and 902 mm² is far more than a 63×5 angle provides. The area of 902 mm² and thickness of 8 mm match an L60×8 angle. For that section the tabulated i_x is 18.1 mm and z_0 is 17.8 mm. So the designation, XI and Z0 are wrong, and LH and AP1 are right.

I'm keeping LH and AP1 and fixing the rest to L60×8, with XI = 18.1 and Z0 = 17.8. The other choice would be to keep the L63×5 label and change the area and thickness to fit it. I'm not doing that because the existing option numbering and any saved inputs probably assume option 10 is the 8 mm, 902 mm² section. Keeping the numeric core unchanged moves the results the least.

The same block appears twice, once with double literals and once with float literals (902.0f and so on). Both need the same correction in values and in both output strings, or the two paths will disagree. A test should select LS = 10 in each path. It should check that XI is 18.1, Z0 is 17.8 and za is 9.8. It should also check that both the LaTeX and text output name L60×8 with those figures. Slenderness and stability results that use XI will change, so any stored expected outputs for option 10 need to be regenerated.